Controls that recalculate their background image on resize leak memory. Each recalculation leaves the previous resized bitmap undisposed, so GDI handles and memory pile up during resizing. Repeated resizing should keep resource use flat and the displayed background unchanged.

RecalcBackgroundImage in BaseControl draws the current BackgroundImage into bmp, probably a new bitmap sized to the control's Width and Height. It then makes bmp the BackgroundImage and disposes the Graphics. Nothing ever releases the image it replaced. When the method runs on every resize, each earlier copy stays alive until the finalizer gets to it. I plan to keep a private field that holds the bitmap the method itself drew last. After drawing and swapping in the new one, I dispose that old bitmap and store the new one.

I do not simply dispose whatever BackgroundImage was before the swap. The first call draws from the image the control was given, which the control probably does not own and which may be shared, so only bitmaps this method created get disposed. The dispose must also come after the draw, because the previous copy is the drawing source. StatusControl_Paint has the same kind of leak: it rebuilds its Region on every paint without disposing the path or the old region, so it gets fixed alongside this.

A test should call RecalcBackgroundImage several times. It should check that each earlier bitmap the method made gets disposed, that the original image stays usable, and that the current background matches the control's size.